Saving an ACL has two problems. First, when several existing rights change in one save, only the first is stored correctly. Later rights pile extra set and condition entries onto a single shared update, so their values are wrong or never land. Second, when the name lookup finds a row whose module internal id matches this ACL, the save quietly writes nothing. Each changed right should be stored on its own, and a save with a matching module internal id should go through.

In the rights loop, the branch for an existing right calls AddSet and AddConditionEqual on cmdUpdateAclMember and then executes it. That command is created once, above the loops, so every later pass adds more entries to it. From the second right on, the statement carries several _allowed sets and several _rule_acl_rights conditions. That probably matches nothing or writes the wrong value. Clearing the shared command between passes would depend on whether the builder supports a reset, and I would rather not count on that. Instead I'll create a fresh update logger on each pass with con.CreateUpdateLogger, using trans and the same _dbaccess__acl_members___0 table formatted with aclsSchema, and wrap it in a using block. Each execution then holds only its own set and condition, and the command is disposed right after.

Further down, when totalModIntId is not 0 and its module internal id matches this ACL's, nothing happens. The code only throws on a mismatch. That is a same-name lookup finding the ACL itself, so it should call UpdateACL after the mismatch check, and the comment needs to say the update goes ahead. Tests should cover two points. Saving an ACL with two or more changed existing rights should persist each allowed value against the right objectRightID. Renaming or saving an ACL whose name lookup returns its own module internal id should update it, while a different id still throws.